The client login test creates the "clerk" account itself, through the client's guard, before it checks the passwords. That is not how logins are meant to exist: an administrator on the server makes them. The test should find the clerk login already in place on the server, and it should only check that the client guard turns down a wrong password and accepts the right one.

Today the fixture drops the database, builds the server install and then the client install, and creates no users. LogIn_ThroughTheClientGuard_TakesTheRightPasswordOnly resolves IGrasslandSecurityGuard in the client, which is a GrasslandClientSecurityGuard. It calls CreateUser for "clerk" and expects True, then expects Authenticate to give False for "wrong" and True for "Secret-1", and CurrentUser to be "clerk". So creating the account over the client path is folded into a test about logging in, and the test depends on that path working.

I will make the login in the fixture instead, through Server.Run, resolving the guard on the server side. The comment will say this is done on the thread that opened the hosts. It has to happen before the client install is built, so the account exists by the time any client test runs. If CreateUser returns false, the fixture throws an InvalidOperationException, so a failed setup shows up clearly rather than as a confusing authentication failure later. The test then drops its CreateUser call and the leading "True" from its expected string. It still pins the guard type name, the rejected wrong password, the accepted right one, and "clerk" as the current user.